When the AutoConnect node is selected in the console, its overview shows only the node's name. Below that there is nothing: no recent service events, no printer templates, and no view of the current settings. Its actions do nothing either. "Restart service", "Edit settings", "Send config" and "Import config" can all be clicked without effect. Administrators need this page to show the server's state at a glance, and they need the actions to really restart the service, open the settings, push settings to other computers, and load saved tables.

Today MainFormControl does little. Initialize stores view.ScopeNode as ParentNode and puts its DisplayName into the description label. RefreshComponents, UserInput_EditSettings, UserInput_ImportConfig, UserInput_RestartService and UserInput_SendConfig all have empty bodies. The table layout panel stays empty, and every action routed here is a no-op. Nothing is broken as such; the overview was simply never filled in.

For the content I want three sections: events, templates and a settings preview. I'll go through the node as a MainNode, because the data sources need its SnapInGlobals (server name and IDataSource). For events and templates I'll reuse AutoConnectMappingGridView, read-only, each wrapped in a non-collapsible CollapsibleDataView with a caption. The rest of the snap-in probably presents entities the same way, and ApplyDataSource with EntityDataType.Events and EntityDataType.Templates should just work. The settings are name/value pairs, so a two-column ListView fits better than forcing them into a mapping grid. I'll fill it from AutoConnectWmiPropertyType, keeping only the properties that carry WmiStringMappingAttribute. Each row shows the localized display name, or the enum name if there is none. The value goes through WmiValueTranslator, and a null result becomes an empty string.

Reading event logs, templates and WMI settings can be slow on a remote server, so each section loads with DoAsync and fills its control in the completion callback. RefreshComponents respects MainFormComponentType, so one section can be refreshed on its own. I'll subscribe to the node's RefreshEvent, and probably override UserInput_Refresh, so that both lead to a full refresh. If ParentNode is not a MainNode, Initialize skips building the sections entirely.

The actions:

- **Edit settings** opens the node's property sheet.
- **Restart service** calls AutoConnectService(server).Restart() and reports success or failure in a message box formatted with the server name. That needs new resource strings for both messages, plus captions for the three sections.
- **Send config** opens the directory object picker, limited to computers with multi-select. For each pick it applies the local configuration through RemoteComputer, and shows a message only for targets that fail, so a clean run shows nothing.
- **Import config** is the reverse of saving tables. It reads the chosen file, inflates it as zlib, deserializes the AutoConnectDataModel and maps it to a RootEntity. It then overrides the node's in-memory data rather than writing to the server, so the change stays dirty until published. After that it updates the dirty state and refreshes. A cancelled dialog returns early.

Tests should cover the following:

- With a service event written to the event log (client CLIENT7, 10.0.0.77, one printer), the Events grid contains it.
- The Templates grid lists "Color" and "Plain".
- The SettingsPreview list eventually has items, and no message box appears.
- Running the restart action produces exactly one message containing "PRINTSRV01 was restarted".
- Sending config to PRINTSRV02 through the picker replaces a differing setting in that machine's store, again with no messages.
- Opening saved tables brings them back into memory, unpublished until published.

The grid's image cells may also need a text form, so that painting them under Mono doesn't break; that still needs a look.